The auth pages no longer build against the newer MudBlazor release. Palette names such as `Colors.Grey` and `Colors.BlueGrey`, and some component parameters, have been renamed. This form's "Add Product or Service" button must compile again and keep its grey outlined look.

This button is an outlined "Add Product or Service" button. Its inline Style sets the border and text colour from `Colors.Grey.Darken1`. The MudBlazor version we are moving to spells that palette `Colors.Gray`, so the current reference probably stops compiling. The fix is to point both interpolations at `Colors.Gray.Darken1`. That keeps the same shade, because only the member name changes. I could hard-code the hex value instead, but that would drop us out of the palette and away from the sibling forms. Those forms (branch, manpower, team member) use the exact same style string and need the same rename.

Other files also need migrating. `Colors.BlueGrey` becomes `BlueGray`. `DisableElevation = true` becomes `DropShadow = false`. `ValueExpression` becomes `For`. The table's `Color` parameter is dropped. A full build will catch leftover palette references, but not parameter names, because those are passed as strings. A render test could check that the button's style still contains the same Darken1 hex in both places.